After a payment transaction finishes, the POS link form often fails to show the result or close. When the terminal reports a status code that is not in the status table, the description label breaks instead of showing anything. Both should display reliably.

After `pg.ProcessTrans()` returns, the result handling runs on the worker thread. It reads `ManageResponse`, updates controls and calls `Close()` and `Focus()` there. Touching WinForms controls off the UI thread throws, and the surrounding empty `catch { }` swallows it, so the form silently never closes. I will marshal the whole result block onto the UI thread with `Invoke` and a `MethodInvoker`. I use the synchronous `Invoke` rather than `BeginInvoke` so that the form has finished handling the result before the code after the try stops Run2.

In the status-lookup loop, the branch for an unknown code runs only when `i >= ReportStatus.Length / 2`. That means `ReportStatus[i, 1]` is always out of range, and the lambda also captures `i` itself. I will copy `status` into a local and show it as text instead. A test should feed an unmapped status and check that the label shows the number.